The battle test for a late-spawning soldier only checks that soldier's level and its horizontal position near the screen edge. Its vertical drop point is never checked, so a late soldier could appear at any height without the test catching it. The test should pin the spawn height relative to the spawner.

Right now the test builds the battle, records the first wave of enemies, and advances a fixed 46 frames, by which point one extra Enemy is expected to have appeared. It then asserts that the new enemy is playing, that its level is 1, and that the absolute value of its x falls between 0.9 and 0.98 of 14. Nothing constrains its y. The spawner's position is whatever Build leaves it at, so any vertical bound would depend on that default. I first move both b.createEnemy and b.mission to a known point, (0, -4, 0), before the first frame. That gives a fixed reference for the height check.

With the spawner at y = -4, a drop 5 to 12 units above it lands between 1 and 8. There also seems to be a 0.575 vertical offset, probably from the unit's pivot or collider, so I bound y to 1.575 through 8.575. A short comment states the intent: one soldier at day 0's level, at either edge, 5 to 12 above the spawner. The rest of the test, where the first wave is killed off and then checked, stays as it is.